The end-to-end gameplay tests are too loose to catch real regressions. The treasure event test only checks that some cloned chest exists. The combat test passes if any pickup exists or coins went up, and it attacks with Space instead of the real click-to-attack or auto-attack flows. Several gameplay promises have no test at all: thorn pea damage at night, the player dying and respawning as a spirit with a countdown, and restarting a run from the result panel. I want tests that pin each of these behaviours down exactly, so that a break in any of them shows up as a failing test.

The treasure test today turns the event on and checks only that the event is active and that some TreasureChest whose name contains "Clone" exists. That name check tells me nothing about whether the chest belongs to this event. It also does not check that the chest carries the event's content or that the chest goes away when the event ends. I want to assert exactly one active "treasure" definition and exactly one chest whose ActiveEvent is that definition. Its RuntimeContent should be the same object as the definition's TreasureChestContent, and it should be arriving. After turning the event off, the chest reference should compare equal to null in Unity's sense, meaning it was destroyed.

The combat test, PlayerAttacksKillAnEnemyThatDropsLoot, spawns a slime, moves it next to the player and presses Space up to twelve times. It then accepts either leftover pickups or a coin increase. That passes for many wrong reasons. I want to split it into two tests. The first turns off automatic attack in the settings page, gives the player a tennis_racket, selects it, and clicks on the slime's screen position. It then checks that the coin gain lies within the Slime EnemyDefinition's MinimumDropCoins..MaximumDropCoins range. Before clicking, I check the slime is still at full health after half a second, so the later kill is clearly caused by the clicks. The second test leaves auto-attack on. The hoe is selected at start, and within 3.5 seconds the player should switch to the racket and kill the slime.

Spawning enemies repeats across these tests, so I want a helper. It sets the time to 19 so night has fallen, spawns through the GM console, and moves every alive enemy to a given point. It returns them as an array so callers can use Single() where they expect one. It snapshots CharacterNightEnemyAI.AllAlive right after spawning. Because each test starts from a fresh farm, that snapshot should hold only the new spawns. I should confirm no enemies are alive before night.

For thorn peas, I till with the hoe, plant everything with thorn_pea, and place a slime just beside the first plant. After 4.5 seconds the slime should be dead. RunStatistics should record 6 damage attributed to thorn_pea and one enemy defeated. The exact figure is intentional, so a change to pea damage or to how damage is attributed will be noticed. StepIn and Select come from FarmingTests, so I import that class statically along with Fenberio.Farming.

For respawn, I spawn five brutes on the player. After 3 seconds the player should be a spirit and the countdown text should read "2". After another 2.5 seconds the player should be alive at MaxHealth and the countdown object should be gone. The timings are tight, so they need care if the respawn duration changes.

The old private PassNight(game, day, coins) drove the clock by hand. It jumped to 17.95, then set coins, then jumped to 5.95. I'd rather call NewRun.PassNight and set the day and coins through GM first. I need to check that NewRun.PassNight exists and that coins set before dusk are not reset by dusk, because the old helper set coins after dusk deliberately. Finally, I want a test where GM-settling a victory pauses time at a scale of 0. Pressing Restart should reload MainScene at day 1, with no result panel and the time scale back at 1.